When the FANUC settings are incomplete or malformed, loading the settings screen also leaves the database fields empty. This happens if Count is missing, a list is shorter than Count, or a port or cycle is not a number. A bad FANUC entry should only stop the FANUC rows from loading. The database settings should still show, so users can see and fix them.

Right now the loading code reads the FANUC names, IPs, ports, cycles and Count through Env.GetEnv. It then loops Count times, splitting each list on commas and adding a TreeListNode per FANUC_LIST. Any failure inside that loop escapes to the surrounding catch, according to the existing comment. That failure can come from Convert.ToInt32 on an empty or non-numeric Count, an index past the end of a shorter list, or a non-numeric port or cycle. Escaping skips everything after the loop, including tbDB_IP and the other database fields, so one bad FANUC value hides unrelated settings.

I'll put a local try/catch around just the loop, so a failure ends the FANUC rows at that point and execution carries on to the DATABASE reads. Validating each value up front would also work, but it means duplicating parsing logic in a spot that only fills a view. Catching locally changes the behaviour the comment already describes. It also means rows added before the failure stay in the tree, which seems acceptable. The outer handling stays as it is for the database section, and I'll update the comment to match. A test should check that the database fields get filled in three cases: Count unset, a list shorter than Count, and a non-numeric port.